RemoveCache for leaderboard scores checks list membership outside the lock before removing, and its guard is more complicated than the behaviour it produces. It should simply remove the score under the lock in every mode, including scores loaded from the cache file while local scores are discarded.

Today RemoveCache removes the score only if IsDiscardLocalScore is false or m_LocalLeaderboard already contains it. Since List.Remove does nothing when the item is absent, that guard changes nothing. Its only real effect is that, while local scores are discarded, Contains reads m_LocalLeaderboard before the lock is taken, so the list can be read while another thread is changing it. Keeping the guard and moving it inside the lock would work, but it would still be a redundant check. I'd rather take the lock and call Remove unconditionally, so both modes behave the same. The comment in AddCache then needs rewording: RemoveCache still removes a score that was loaded into the list.

The achievement RemoveCache has the same guard and gets the same treatment, along with its summary comment. A test should check three cases. With discard on, a score loaded from the cache is removed. With discard off, a cached score is removed. Removing a score that is not in the list leaves the list unchanged.